Upgrading fails when the only difference between versions is a two-digit minor part. An app with 1.1 installed and 1.10 offered is taken as already up to date, so no upgrade button appears. Version comparison must tell 1.10 apart from 1.1 while still treating 1.0 the same as 1. The upgrade test should cover this case.

The current IsSameVersion strips leading '.' and '0' characters and then trims trailing '0' and '.' characters one at a time. For "1.10" that trimming leaves "1.1", which equals "1.1", so the two versions match. The card then shows as installed and never offers 升级. I plan to drop only whole trailing ".0" groups with a regex anchored at the end. With that, "1.0" still matches "1", but "1.10" and "1.1" differ. I also stop stripping leading zeros, because trimming characters there has the same blind spot.

The upgrade test only checks UpTool going from 1.0.0 to 2.0.0, which never touches this case. I'll make it a theory with a second row: SysTool10 in 系统工具, installed 1.1 and offered 1.10. For each row the test resets the stub installs, installs name_installed, opens the UI without a reset, and selects the category. It then checks the installed version, checks that the button reads 升级, clicks it, and asserts the offered version afterwards. The stub catalog probably needs a SysTool10 entry at 1.10 in that category, and I still need to look at that.